The editor fields that make up the ablator tile panel each repeat their group name and group display-name key as hand-typed strings ("ablatorTiles", "ablatorArea", "ablatorFine" and their localisation keys). Any typo on one field quietly splits it into its own group or shows the wrong heading, and renaming a group means editing every attribute. The group identifiers should each be spelled once so that every field in the Tiles, Area and Fine groups always lands in the right group under the right heading. What players see in the part menu must not change.

Right now every KSPField in the tiles, area and fine sections spells out its groupName and groupDisplayName as literals. Pattern, finishUi, tileSize and thickness carry "ablatorTiles" with "#LOC_AblatorDecals_group_tiles". maxWrap, coverHeight and cockpitShape carry "ablatorArea" with "#LOC_AblatorDecals_group_area". keepHatches and keepWindows carry "ablatorFine" with "#LOC_AblatorDecals_group_fine" and groupStartCollapsed = false. The same pair of strings is copied onto every field in a group.

The problem is the copying. Grouping in the part action window goes by the groupName string. A single mistyped character on one field does not fail the build. It just produces a separate group or a mismatched heading, and that only shows up when someone opens the editor. A rename has the same trap, since one missed attribute is enough to break a group.

My plan is to refer to named string constants, Grp/GrpName, GrpArea/GrpAreaName and GrpFine/GrpFineName, in every one of these attributes. No other file changes, so those constants have to be declared in this class. I need to confirm they exist and hold exactly the current literal values. Attribute arguments must be compile-time constants, so they have to be const string. Static readonly fields would not compile here. I considered a nested static class of group names, but plain consts on the module are shorter to type in these long attribute lines and keep the names close to where they are used. Localising the display name through a lookup at runtime is not an option inside an attribute, so the "#LOC_" key stays as the constant's value and KSP resolves it the way it does now.

The values must not change. Group names are not persisted the way isPersistant fields are, so saved crafts are not affected either way. But if a constant's value drifts from the old literal, the heading or the collapsed state the player sees would change. I am leaving groupStartCollapsed = false on the two fine-group toggles as it is. It is a per-field setting, not part of the name. The hidden cockpitShape toggle keeps guiActiveEditor = false and only changes how its group is referenced, so when code reveals it, it still appears under the area heading. While I am in the file, I should look for other places that still type these strings by hand: the unshown fields near coverHeight, any KSPEvent attributes, or code that looks groups up by name. Every reference should go through the same constants, otherwise the duplication just moves.

For verification, the visible result should be identical. The editor panel should show the same three groups with the same localised titles and the same fields in the same order. The fine group should start expanded. A cheap automated check would use reflection over the module's KSPField attributes that have a non-empty groupName. It would assert that each groupName is one of the three constants and that its groupDisplayName is the matching partner. That catches both a mistyped name and a name paired with the wrong heading.

This is purely a maintainability refactor with no behavioural intent, so I will keep the edit limited to the attribute arguments. I will not touch the UI_ChooseOption, UI_FloatEdit, UI_FloatRange or UI_Toggle settings or the field defaults beside them.